Utterance telemetry sessions close on inactivity even while the user is still typing. Activations can also be counted twice, because the last access device type is kept after its activation has been aggregated. Sessions should stay open while the user is active, and each activation should be counted once.

Right now LazyInitializeInactivityTimer builds the timer only once. On every later call it returns early, so the countdown runs from when the timer was created and is never pushed back by later activity. In the text-change path, the branch that aggregates for _lastAccessibleType does nothing to the timer, and the other branch does nothing at all. So a session can hit EndSession in the middle of an edit. Also, _lastAccessibleType stays set after AggregateActivationsInternal, both in the text-change path and in the command path, so a later text change can count the same activation again.

My fix is to restart the timer when it already exists, by calling Stop then Start. Stopping and starting the timer restarts the countdown whatever AutoReset is set to, and it reuses the existing instance. I call this from the else branch of the text-change handling. I also clear _lastAccessibleType after each aggregation. A test should check that repeated text changes within the timeout keep the session alive. It should also check that one command followed by a text change produces exactly one activation count.